The UI root cannot route messages at the moment. Any call to uiToui throws a not-implemented exception, so nothing can ask the root to open a full-screen window or close the one on top. Other messages never reach the rest of the game either. Because the root is also where other code looks up the UI, such as alerts and the item tip, the main scene is unusable. I want the root to open and close full-screen windows on request and to pass every other message on to whoever listens for it. It should also make itself reachable as the shared UI root when it starts.

Today uiToui on the UI root throws NotImplementedException whatever it is given. Other code reaches the root through Global: Global.Alert writes to uiMsgReceive.AlertLabel, and NetLoad.LoadData starts its coroutine on Global.uiMsgReceive. So the root has to register itself before anything else runs. I do that in Awake by setting the static instance, Global.uiMsgReceive and Global.mUIReceive. I also add the AlertLabel and ClickAudio fields that those helpers expect.

For routing I switch on msg.msgType. OpenCloseWindow_Event closes the top window. SomeOneToFullShieldWindow_Event and SOURCEUI.CTRL_UI both open the window that the FullShieldWindowMsg in msg.param names. Everything else goes to MsgDispatch.SendMessage, so the root stays a thin router rather than knowing every message type.

Opening loads the prefab from Resources under "FullShieldWindow/" plus msg.menu. If that prefab is missing I log a warning and return rather than throw, since a bad menu name should not break the UI. Otherwise I instantiate it under the root with unit scale and push it on a list of open windows. If it carries a CustomBehavior, I call Init with msg.param and then Requestor with the whole message. Closing first drops entries that Unity has already destroyed, then destroys and removes the last one. An empty stack is a no-op. I keep my own list instead of walking the root's children, because the root also holds things like the alert label and item tip panel, which must not be closed by mistake.

A test should send a CTRL_UI message naming a window prefab that has a recording CustomBehavior. It should check that Init then Requestor are called, in that order and with the right arguments. Then it should send OpenCloseWindow_Event and check the window is gone. A second close with nothing open should do nothing, and an unknown menu name should only warn.